Generating the timetable or schedule on this form fails when the SubjectId column in the subject table comes back typed as a number instead of a string. Subjects with periods should still be ordered by numeric SubjectId, so that 10 follows 9, whatever the column's type.

Right now the code keeps dtSN rows with PeriodsCount>0 and orders them by int.Parse(f.Field<string>("SubjectId")). The comment admits this only works if dtSN types SubjectId as a string. Field<string> throws an InvalidCastException when the column is an integer, which is likely with an Access/OleDb source. Sorting on the raw value would dodge the cast, but if the column is a string it would sort as text and put "10" before "9". Convert.ToInt32(f["SubjectId"]) takes either a string or a numeric value and gives a numeric order in both cases. A DBNull would still fail, though SubjectId is probably never null. The SM.HelpForm using is probably unused, but I should check that before dropping it.

A test should fill dtSN once with SubjectId as int and once as string, each with values such as 9 and 10 and some rows with PeriodsCount of 0. It should check that no exception is thrown, that zero-period subjects are left out, and that 9 comes before 10.